The self-made stock check save still uses the old auditing and bill-result vocabulary, while the shared auditing and bill-handling code now works with a different set of result values. When a save passes the audit check and commits, the caller should get a plain success with an OK message. Attachments and the bill number seed should then be written, as they are for any successful save.

Today the save path commits only when the auditing result matches `AuditingResult.AuditAuto`. In that case it returns a `BillHandleResult` with state `BillCodeCreate` and type `MsgType.AutoAudit`. The later block that writes attachments and the number seed runs only when the state is `BillCodeCreate` and the type is `WithOk`, so this auto-audit return never reaches it. Related files are moving to other member names (`Error`, `NotMatchConditions`, `WithAuditConfirm`, `ImportTypeEnum`), and one of them gains a `Galbenia.AutoMappers` import. That suggests the enum set has been redefined, and this file probably has to follow.

I will test the audit result against `AuditingResult.Success` and return state `Success` with type `WithOk`. The attachment guard will check `Success` and `WithOk`, so the commit branch and the guard agree. Other returns in this method that still produce `BillCodeCreate` need a look, since they would no longer pass the guard. The comment about a "newly created code" may also need rewording. A test should check that a save which passes auditing commits and returns `Success`/`WithOk`. It should also check that attachments and the number seed are saved, and that the error paths skip both.